The gadget-use reporting for online grading repeats the same stock sum (extension, multiball and refill counts) four times across the two click handlers, each time before and after a gadget is used. If a new tracked gadget is added or one is dropped, every copy has to be edited the same way, and missing one would silently break grading reports. Make the tracked-gadget stock a single definition so both handlers stay in agreement. Behaviour must not change.

Right now both `OnClick` and the second handler, which runs when `gadgetButton.powerIsBeingActivate` is false, take `stockBefore` as the sum of `player1.ExtensionCantidad`, `player1.MultiCantidad` and `player1.RefilCantidad`. After the gadget runs, each handler recomputes that same sum in its online-match check. When `currentGame` is `GameType.onlinematch`, the button is not `Button_Bomb`, and the new sum is below `stockBefore`, it calls `netGrading.reportGadgetUseByPlayer()`. That gives four copies of one expression. If they drift apart, a gadget could be reported wrongly or not at all.

I plan to add a small private method on the class, `GadgetStock()`, that returns that sum, and to call it in all four places. A property or a cached field would be the other options. A cached value would be wrong, because the whole point is to read fresh counts after `UseExtensionGadget`-style calls change them. A method also makes the re-evaluation obvious at the call site. I'll add a doc comment saying which gadgets count toward grading, so the bomb's exclusion stays clearly intentional. The bomb is synced through `SendBombActivated` in `UseBombGadget`, as the existing comment says.

Nothing else has to change. The bomb guard, the energy branch, and the strict less-than comparison all stay the same. Energy isn't part of the sum now, and it still won't be. A test should confirm that a report happens exactly once when an extension, multiball or refill count drops in an online match. It should also confirm there is no report for the bomb, none when stock doesn't drop, and none outside online matches. Those results should be identical for both handlers.